The workshop settings type sits in a namespace ending in a placeholder segment, `Classes.WorkShop.Managers.xx`, that means nothing. It should live directly in `Classes.WorkShop.Managers` so the namespace reads sensibly and matches its neighbours. Every consumer, including the tests, must still compile.

Today the class that describes the workshop-drawing settings used for assembly views is declared in `DallaZo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx`. The meaning of the `xx` segment is unclear, and it leaks into every file that needs those settings through its using directive. This file imports `Classes.WorkShop` and `Classes.WorkShop.Managers.xx` side by side. I could leave the namespace and add an alias, but that keeps the odd name alive. Moving the declaration up one level into `Classes.WorkShop.Managers` is cleaner.

Renaming the namespace breaks every importer, so I need to update each `using ...Managers.xx` line to `...Managers`. That covers this file, the assembly create/update code, the dimensions code and the xunit test file. I still need to search the whole solution for any remaining `.xx` reference, including fully qualified names. I also need to check for a type-name clash with anything that already lives in `Managers`. No behaviour changes, so the existing tests compiling and passing against the new namespace is the real check.